Help won't open when the program runs on Linux. Topic pages are stored with Windows-style backslash paths, so the help page is never found. Even when a page is found, the program tries to run it as an executable. A culture with an empty name can also resolve to the help root as if it were a language folder. Help should open in the user's default viewer.

Right now the help code takes the topic page from GetTopicPage and joins it to the language folder with Path.Combine. Those topic pages probably contain backslashes. On Linux that gives a single odd filename, not nested folders, so File.Exists fails. It then tries to unzip and still finds nothing. When a file does exist, Process.Start(path, "") treats the HTML page as the program to run, which doesn't work here. I'll convert the backslashes to Path.DirectorySeparatorChar before combining. I'll launch the page through xdg-open and quote the path so spaces survive. Another file launches the device URI with Process.Start the same way, so it needs the same xdg-open treatment.

In the language lookup, the invariant culture has an empty Name. Path.Combine(helpPath, "") is just helpPath, which exists, so it would be returned as a language folder. Requiring name.Length > 0 stops that and lets the search move on. A test should check that a backslash topic resolves to an existing page, and that an empty culture name is skipped.